Normal fever and fly fever don't last as long as they should. Picking up a fever, or starting a fly fever, should keep the rider in fever for the full configured time (FeverTime or the given fly duration). A right-on fever starting meanwhile should not end it early.

StartFever and StartFlyFever pass CoStartFever, an IEnumerator<float> written for MEC, to Unity's StartCoroutine. The right-on fever uses Timing.RunCoroutine instead. Unity's scheduler doesn't understand MEC's float yields; it probably treats each yielded value as "wait one frame". So any Timing-based wait inside CoStartFever collapses, and the fever timing breaks. The fix that fits the code is to run both calls through MovementEffects.Timing.RunCoroutine, as the right-on path does, rather than rewriting CoStartFever as a plain Unity IEnumerator that would have to live alongside the MEC version.

I'll leave these coroutines untagged. The right-on fever probably kills the "Fever" tag, and a tag here would let it cut a normal or fly fever short. The minigame early return and the tutorial notification stay as they are. One difference still needs a look: a MEC coroutine isn't tied to this MonoBehaviour's lifetime the way StartCoroutine is, so I should check what happens if the object is disabled or destroyed mid-fever. A test should check that fever is still active just before FeverTime or flyDuration runs out and ends after it. It should also check that a right-on fever firing during a normal fever doesn't end that fever early.